When files are chosen for transfer, the "where my files go" popup lists each pending file with the place it will end up, based on its detected media type. The user cannot correct anything there. A movie that should be a TV show, or a video with wrong metadata, goes to the device exactly as detected. From that popup, users want to open the metadata editor on a pending movie or TV show. Whatever they save, including a change of kind, should be what the transfer uses, and the popup should then show the updated destination.

Today `PendingFiles` is a computed property. Every read builds fresh `WhereMyFileViewModel` objects from `mPendingItems`, each with `MediaType` copied from the item's `File.TrackType`. That works for a static list, but it means there is no stable object to act on. If the popup passes a row back to a command, that row will not be in the array the next time I read `PendingFiles`. Setting `MediaType` on it would also change nothing the popup later shows. So the first step is to turn `PendingFiles` into a stored array with a private setter, starting empty. `ChooseFiles` builds it once, right after `mPendingItems`, in the same order, and raises the property change as it already does.

With identity kept, an `EditMetadataCommand` that takes the clicked `WhereMyFileViewModel` can find its position with `Array.IndexOf` and use that index into `mPendingItems` to reach the real `MediaFile`. The index only works because both collections are built in step from the same list, and I'll note that ordering in the doc comment. If the row isn't found, I return quietly rather than throw. That could happen with a stale row after a new selection.

For the editor I reuse `MetadataEditorWindow` with a `VideoFileViewModel` wrapped around the pending file, shown modally. The editor's save handler calls `SaveToBaseFile` on the view model, so edits, including a changed kind, land on the `MediaFile` the transfer item holds. After the dialog returns I copy `file.TrackType` back into the row's `MediaType` so the destination it displays updates. This assumes `WhereMyFileViewModel` raises change notification for `MediaType`, which still needs a look. The popup is presumably topmost and would cover the editor, so I close it with `FbwPopupCloseRequested` before showing the editor and reopen it with `FbwPopupOpenRequested` afterwards. A cancel path still reopens the popup, and the row keeps its old type because the file was not saved. The command should probably only be offered on movie and TV rows in the view, since the editor is video-specific. That binding is a view concern to check.

A test should pin three things. Reading `PendingFiles` twice returns the same instances. Row order matches `mPendingItems`. After an edit that changes the track type, the row's `MediaType` and the transfer item's file agree. Editing a row that is not in `PendingFiles` should do nothing.